Two movement components misbehave. A timed move to a point never lands exactly on its target: it stops up to one frame's step short, so anything that checks for arrival sees a slightly wrong position. A wrapping directional move set to local space jumps to the wrong place when it wraps, because it uses world coordinates, so a parented object is thrown off its track. Timed moves should finish exactly at the end point, and local-space wrapping should keep the object's other local coordinates unchanged.

The timed move coroutine loops while timePassed is below timeToComplete. Each pass sets the position from percentComplete and then adds the frame's deltaTime, but nothing runs after the loop except setting hasCompleted. The last frame therefore leaves the object short of end. The current test even records this: it allows a gap of up to 0.1 and asserts that the position then stays put. I will set transform.position to end after the loop, before hasCompleted. That also covers a timeToComplete of zero or less, where the loop never runs, and I will update the comment there. The test can then run a little past completion and assert exact equality with (6, 1, 0).

For WrappingConstantDirectionalMove, RepositionObject builds its vector from transform.position whatever tranformSpace is set to. The field name is spelled oddly, but that is the name it has. The method probably writes the result back in the chosen space, so a local-space object gets its parent's world offset copied into its local X and Y when it wraps. Reading localPosition when the space is Local keeps the axes other than killAxis correct. The write-back path still needs a look to confirm it is consistent.

The test will place a second cloud under a parent at (60, 10, 0), starting at local (1, 2, 0), with the same settings plus Local space. On every step, including those after the wrap, its localPosition must equal (1, 2, z), where z is the world cloud's z. That pins down both the motion and the reposition. Separately, ClearAllListeners moves to ref parameters, so its callers and the extension test need to match.